In the employment screen, the VDate objects built for the company-settings lookup, and the issue and effective dates passed to the scale-rules string list, are never disposed. This leaks native resources each time the screen runs. These disposable date objects should be released deterministically once they are used.

In the company-settings block, validFrom and effectiveFrom are plain locals. They are built from the frame's ValidFromVDateField and from referenceDate, and are handed only to mController.GetCompanySetting. The companySettings result is already wrapped in a using block, but the two VDate instances are simply dropped. The same happens where mPCompanyEEScaleRulesStringList is built: issueDate and effectiveDate are created earlier in that method and are never released after the constructor call. VDate is disposable, so these wrappers leak until finalization. Sibling files are fixing the same kind of leak around EmployeeShort.

I'll switch the two locals to using declarations, so they live until the end of the enclosing block, after GetCompanySetting and the companySettings work. For the second site I'll wrap the constructor call in using blocks over the existing issueDate and effectiveDate. That only holds if the string list copies the dates rather than keeping references, so I still need to check the PCompanyEEScaleRulesStringList constructor. I also need to confirm that GetCompanySetting does not keep its date arguments. A test should run both paths and check that they still behave correctly after disposal.